In the tray icon code that draws a greyed-out copy of the icon, the ImageAttributes object is named `shadow`. It does not draw a shadow; it only applies a grey colour matrix. That name misleads anyone reading or maintaining the drawing code. Rename it to say what it really holds, with no change to how the icon looks.

The method builds a `grey` ColorMatrix whose alpha row scales by 0.8. It loads that matrix into a System.Drawing.Imaging.ImageAttributes and passes it to `g.DrawImage` to paint `source32` into the bitmap. Then it returns an Icon wrapping the HICON from `bitmap.GetHicon()`. The local holding the ImageAttributes is called `shadow`, but nothing here casts or offsets a shadow. The object only carries the grey matrix, so the name suggests an effect the code never produces. I'll rename it to `attributes`, which matches its type and its role as the last argument to DrawImage.

The `using var` declaration stays, so the object is still disposed at the end of the scope. The SetColorMatrix call and the DrawImage argument must use the new name too, or the method won't compile. The name is local to the method, so nothing else should need updating. There is no behaviour change to test beyond checking that it builds. If a test already compares the greyed icon's pixels, it should pass unchanged.